The sickness-benefit settlement test checks the computed rate and the monthly payout rows. It never checks the per-month basis records behind the rate. Those records could go missing or be duplicated and the test would still pass. The test should also pin the number of basis entries.

The test builds an absence, clicks btn_rozlicz on the form, and takes the single benefit row from Zasilki(prc). It asserts that stawkam equals Podstawa. Then it lists the settlement rows through pPrcAbsZasilekRoz_lst and checks the periods 202401 and 202402. The basis rows that feed the rate, read through pPrcAbsZasilekPod_lst, are not looked at. A bug that saves too few or duplicate basis months could still produce a matching rate if the averaging happens to agree, so the test would not catch it.

I will add one assertion right after the rate check. It calls pPrcAbsZasilekPod_lst with the same connection, null transaction and zero filters, keyed by zasilek_id, and expects 12 rows. That matches a twelve-month reference period, which the fixture probably seeds. I still need to confirm that the fixture actually produces exactly 12 months of payroll history. No production code changes, and a simple count is enough to catch missing or extra basis months without making the test brittle.